When I press the compare button on the screen that compares two folders, it uses whatever image files were loaded earlier. Images added to the folders after the screen opened are ignored. The compare should cover the files actually in both folders at the moment I press the button. If reading them fails, it should stop and tell me so.

Right now buttonCompare_Click goes straight to formMain.eventCompareProcess with the COMPARE status. So the file set is whatever was loaded before the screen was shown. The fix is to reload first. I'll use the existing FormLoading dialog: init it with CommonEnum.LoadType.COMPARE, the control's data, and formMain, then show it modally. If ShowDialog returns Abort, I set an error message saying the compare files could not be read and return before the compare starts. I'm reusing the loading form instead of reading files inline so the UI stays responsive, and I get the same failure handling other loads probably have.

In the folder-list control, the removal from FileInFolderList moves to after the grid row lookup. A test should confirm the grid rows still match FileInFolderList after move-all. In the screen-B compare test, WritePairs(7) should run after the screen is shown. That proves the button reads the folders at click time.